Device status text for control gear reads backwards in two cases. A status byte of exactly 0x00 shows "ON", and exactly 0x04 shows "OFF", even though bit 2 is the lamp's power bit and combined statuses already read it correctly. Failure status decoding is also wrong for halogen, LED and switching gear: it produces "Reserved" or other wrong names instead of the actual failure flags. Operators need both readouts to be correct to diagnose luminaires.

In the control gear branch, the two exact-value cases contradict the bitwise branch. A status of 0x00 is reported as "ON", and 0x04 (only bit 2 set) as "OFF". The bitwise branch treats a set bit 2 as ON. So the fix is simply to swap these two strings, making 0x00 "OFF" and 0x04 "ON". I'm keeping the shortcuts rather than dropping them, because they give a bare "ON"/"OFF" without running the separator logic. The bitwise path stays as it is, so 0x06 on LED gear should still read "Lamp Failure, ON" and mark the state Compromised.

For the failure status, every device type currently calls GetCommandText with 0xFC. That is only the failure-status entry for the emergency and discharge tables. Halogen, LED and switching gear (device types 0x03, 0x06, 0x07) keep their failure status under 0xF1, so I select 0xF1 for those three and keep 0xFC for everything else. Fluorescent then still returns "Reserved", and types without a table still return "Command 252". A test should pin down several cases. The status strings for 0x00, 0x04 and 0x06 on type 0x06 should be checked. LED failure 0x21 should give "Short circuit, Thermal shutdown". Emergency 0x05 should give "Circuit failure, Battery failure". The 0xF1 entries in those tables probably deserve a quick look to confirm their bit names.